Copies pile up as the game is played. Each time a GUN is saved for retrying, the manager keeps the copy from the earlier save as well. These inactive clones collect under the persistent manager and are never cleaned up. Joystick buttons numbered 10 or higher also show the wrong icon, because only the last character of the key name is read. Saving should keep exactly one copy. Icon lookup should use the full button number.

SavePreviousGUN instantiates the cluster under instance.transform, deactivates it and stores it in previousGUN. It never releases the copy made by the previous save. That manager persists across scenes, so every save leaves another inactive "Blocs(Clone)" under it. The fix is to destroy the old previousGUN, when there is one, before making the new copy. I keep the copy-and-deactivate approach rather than reusing the existing object, because the cluster being saved is a different build each time. The related duplicates are handled in their own places: LaunchNewGUN destroys a live GUN before launching a new one, and SelectBlocButton clears its preview slot. The level-end test should build, play, reopen the menu and save again, then assert that the parent holds a single "Blocs(Clone)".

InputIconExists and ShowInputIcon both take keyName[Length-1]. A name like "Joystick1Button12" therefore maps to icon 2. I will match the trailing digits with the regex \d+$ and parse that instead, so the whole button number is used. The limits stay as they are. InputIconExists still compares against keysIcons.Length. A name ending in a letter still throws, because int.Parse fails on the empty match. ShowInputIcon still has no range check. I will update both doc comments to say "number at the end" so they no longer describe the last digit.